On Mono, combo boxes bound to SQL lookup tables often fail to select the intended item when code or tests set SelectedValue: payment type, member group and similar lists stay blank or wrong. Selecting by id should work the same on Mono as it does on .NET, whatever numeric type the database column has.

The combo-box helper fills a DataTable from the query and binds it straight to the ComboBox, so each value keeps the column's database type (an int or long id, for example). Callers set SelectedValue with whatever they have: sometimes a string from a sorgu lookup, sometimes Convert.ToInt32 or an (int) cast. Mono's ComboBox finds the item by Equals, so an int never matches a boxed long, and a string never matches a number. Converting on each call site would mean guessing every column's type. It is simpler to make the bound values uniformly text. I clone the table, turn each column into string unless it is byte[], since binary data should not be stringified, and then import the rows before binding.

So every caller has to set and read strings. Form code that passes Convert.ToInt32(...) for the member group and payment type should pass the raw string instead. Tests that assign (int)id should assign id.ToString(). Other places that read SelectedValue as a number probably need a look too. A test should check that setting SelectedValue to a string id picks the right payment type and that saving goes through.